The bottleneck-kernel labels break when a kernel name contains characters that have meaning in markup. C++ template names with angle brackets or ampersands are typical. The label then shows nothing or the wrong text. The guidelines label inside alGuidelines also never appears. Both bottleneck names should show literally in bold, and the guidelines text should be visible once the widget is built.

The CPU and GPU bottleneck labels are filled by putting Misc.ShortenName of the demangled name straight into a "<b>{0}</b>" format string and assigning the result to Markup. Demangled C++ names often contain '<', '>' or '&', for example in templates. Pango then reads them as tags or bad entities, so the label renders wrong or fails to parse. I will pass the shortened name through GLib.Markup.EscapeText before formatting and keep the bold wrapper around it. I am not switching to Text, because that would lose the bold. The name may be null, which probably means ShortenName can return null, so I fall back to string.Empty to be safe. TooltipText takes plain text and needs no change.

Separately, guidelinesLabel is added to alGuidelines, but only the plot widget gets an explicit Show. So the label probably stays hidden unless a ShowAll happens later. I will call Show on it right after Add and update the comment. A test should set a bottleneck kernel name containing '<' and '&' and check that it renders verbatim. It should also check that guidelinesLabel is visible after construction.